Several maintenance doc comments cite sections of an external web README, which don't help anyone reading the code. The support-contacts cache check also tests for null twice, hiding how simple it is. The comments should describe the code itself, and the freshness check should read as one condition with unchanged behaviour.

Today `SupportContactsService` stores the freshness test in a `fresh` local that already includes `cached is not null`. It then checks `fresh && cached is not null` before returning `cached.Contacts`. The second null check is only there because nullable flow analysis can't see through the boolean local. Inlining the whole expression into the `if` lets the compiler narrow `cached` directly, and the duplicate goes away. Behaviour stays exactly the same. The comparison is still a strict less-than against `CacheLifetime`, so a cache whose age equals the lifetime counts as stale and triggers a fetch. A test should pin that boundary: an entry fetched at 08:00 is served just before 14:00 and refetched at 14:00 (assuming `CacheLifetime` is six hours, as the comment says), and a missing entry always fetches.

While here, I'll drop the "web README 12.3.1" references from this summary and from the sibling recovery and restore services. In the restore cleanup, the literal "backup:last" and "backup:unlock:" keys should come from the owning services, probably as shared constants on `BackupService` and `BackupUnlockService`, so they can't drift apart.